While a boss is mid-attack, subclasses that override TickAI can still act, for example starting a summon. The running attack should own the body until it ends. That way no override of the per-frame AI can interfere, interrupt it or start a second action on top of it.

Right now Update only checks isDead before calling TickAI. The guard that returns early while attackRoutine is non-null sits at the top of the base TickAI. A subclass such as a boss overrides TickAI and probably does its own work, like deciding to summon, before or instead of calling base. That code runs while an attack coroutine is still playing, so a summon can start mid-swing. Every override would have to repeat the check, and that is easy to forget.

I'll move the attackRoutine check into Update, next to the dead check, and drop it from the base TickAI. Then no override ever runs while an attack is in flight. I'll also update the summary comment to say why both checks live there. The attack still validates its target itself, so skipping RefreshTarget during it changes nothing. Any subclass that needs work to continue during an attack would need a look. A test should pin down that the boss's summon starts only after its attack finishes.